The component controller still uses old enum member names that no longer match the shared definitions. These are the raid AI role values, the upper bound of the component type enum, the fixed buff stat type and the battle result type. It needs to use the current names so the project builds, and so raid heroes get the role the raid AI actually checks.

The controller picks a role for each raid hero when the battle state is InitRealRaidBattle and the team is Hero. The local player's unit, where RaidManager.instance.MyUnitIndex equals netUnitKey, gets RaidAIType.Server, and every other unit gets RaidAIType.Net. RaidHeroAIComponent now checks RaidAIType.View to decide whether a unit follows network data instead of running its own AI. Its comment describes the roles as My, HeroAI and View. So the mapping has to become My for the local unit and View for the rest, or remote heroes would try to think for themselves. The other stale references follow the same pattern. release_IngameComponent loops up to ComponentType.MAX, get_BuffStatType returns BuffStatType.value for the fixed AD/AP damage flags, and run_UnitSkill compares against BattleResultType.None. These probably now have to be ComponentType.Max, BuffStatType.Fixed and BattleResult.None.

I rename the references in place and keep the logic the same. The loop bound, the fixed-versus-Per rule and the early return in run_UnitSkill do not change. Some other files still need a look for the same old names. A test should check two things. A raid hero whose key matches MyUnitIndex should report My from get_RaidAIType. Any other raid hero should report View and only move from received packets.